On the cart address step, the saved addresses should appear as card rows the user can pick from, but the list has no row layout set up yet. The page should also keep showing the "address required" error alert when the user continues without choosing an address.

Right now CartAddressPage calls InitializeComponent, builds a CartAddressViewModel from the CartViewModel and sets it as BindingContext. Nothing assigns ItemsCollectionView.ItemTemplate here, so the address rows have no layout. The card cell is built in another part of this partial class (CartAddressPage.3.xaml.cs). Its class has an unclear name, bf, and it takes parentValues, then returns the view from LoadDataTemplate. I'll set the template in code with a DataTemplate factory. It passes ItemsCollectionView and the page as parentValues, so each cell can reach the list and the page. The assignment has to come after InitializeComponent so that ItemsCollectionView exists.

The missing-address check calls DisplayAlert.ShowErrorAsync. Inside a Page, the name DisplayAlert probably resolves to the page's own DisplayAlert method and not to the helper class. So I'll write Util.DisplayAlert, the same way the other views are being changed. A test should check that the address cards render and can be selected. It should also check that continuing with a null SelectedAddress shows the AddressRequired error and stops there.